The dialog tests need to cover the async wait overlay, so that it is known to lie over a control while its work runs and to be gone once the work is done. Today no test checks this. Async UI tests under Mono also misbehave: awaits posted on a per-call UI thread end up on whichever thread first created a WinForms context. All UI-touching tests, culture setup included, should run reliably on a single UI thread.

Ui.Run currently starts a fresh STA thread for every call and joins it with a 60-second timeout. That is fine for synchronous dialogs. Under Mono, though, the continuations of awaits on every UI thread are posted to the first thread that made a WinForms synchronization context. An async test like the overlay one would resume on a dead or foreign thread. Rather than work around it per test, I make Ui own one long-lived background STA thread. That thread installs a WindowsFormsSynchronizationContext and drains a BlockingCollection of calls. Run queues its work and waits on a ManualResetEventSlim with the same 60-second timeout, so every test shares one message-pumping thread. Once everything runs on that thread, setting CurrentCulture in the DialogTests constructor only affects the test runner thread. So it also goes through Ui.Run. DoWorkInUI and the form-settings round-trip test in the other file move inside Ui.Run as well, so their forms are no longer created on a second thread. DoWorkInUI's out parameter cannot be captured from a lambda as an inline declaration, so error becomes a local declared beforehand.

The new test opens a Form under Application.Run. In its Shown handler it awaits WaitOverlayHelper.Run. Inside the work it records form.OwnedForms.Length, expecting one overlay form. After the await it records the count again, expecting zero, then closes the form. The test pins down that the overlay is owned by the target form, exists exactly during the work, and is removed afterwards, with the continuation resuming on the UI thread.